The basic-info tab of this company maintenance form still uses the designer's default names for four of its caption labels: ikLabel1, ikLabel2, ikLabel5 and ikLabel6. These are the labels for telephone, fax, last mender and last modified date. Every other control on the form has a name that says what it is, such as txtTel, txtFax, txtMender and dttMendeDate. The numbered names make the designer file hard to read and make these labels hard to find when someone needs to change their text or layout. Give them names that match their fields. Nothing on screen or in behaviour should change.

Right now the basic-info tab page, tpBasicInfo, holds four IKLabel captions left with default names. ikLabel1 says "电话：" and sits at (40, 44). ikLabel2 says "传真：" at (292, 44). ikLabel5 says "最后修改日期：" at (244, 168). ikLabel6 says "最后修改人：" at (8, 168). Their neighbours already have meaningful names: txtTel, txtFax, txtMender, dttMendeDate. So the only reason these four are hard to work with is that they were never renamed after being dropped onto the form. The numbering also has gaps, which suggests ikLabel3 and ikLabel4 were once there and have since been deleted or renamed. That adds to the confusion.

I'll follow the existing "lb" prefix for labels, which lbNo already uses, and pair each label with the field it captions. That gives lbTel, lbFax, lbMender and lbMendDate. For the date label I'm writing "MendDate" rather than copying the "Mende" spelling in dttMendeDate. I'd rather not carry that odd spelling into new names. Renaming dttMendeDate itself would touch a control other code probably binds to, so I'm leaving it alone.

In a designer file a rename has to be done the same way everywhere, or the form stops compiling or the designer loses track of the control. For each label I have to change several places. There is the field declaration and the construction in InitializeComponent. There is the Controls.Add call on tpBasicInfo and the "// name" comment block above the property settings. Every property assignment changes too. The Name string property also has to change, because the designer uses it to link the control back to its field.

Everything else stays exactly as it is: FlatStyle, Location, Size, TabIndex, Text and TextAlign. That is what keeps the visible layout and the tab order the same. The order of the Controls.Add calls also stays the same, so z-order doesn't move.

I also need to look for anything else in the project that refers to these controls by their old names. Code-behind in the partial or main class, or a resource (.resx) file keyed by control name, would break silently or fail to compile. Since only this file is changing, I expect there are no such references. Labels like these are usually static captions. But I should search for "ikLabel1", "ikLabel2", "ikLabel5" and "ikLabel6" across the solution before I finish. I should also check whether anything looks controls up with Controls.Find or by Name string. For example, a localisation or permission helper might walk the controls by name. If one exists, it would now see the new names, which could matter.

There's no behaviour to unit test here. The check is that the project builds and that the form opens in the Visual Studio designer without errors. At runtime, the basic-info tab should look the same as before: each caption in the same place with the same text, and the tab order unchanged. If there's a UI smoke test that opens this form, it should still pass. Anything that finds controls by Name should be checked against the new names.